When the app starts without a valid licence, it shows a trial notice first. Closing that notice quits the whole app, so the main window never opens. Closing the notice should lead on to the main window, and closing the main window should still end the app.

At startup, when licenseService.Status.IsValid is false, ShowTrialNotice(trial) runs before the MainWindow is built. The notice is a window of its own. With the default ShutdownMode, which is probably OnLastWindowClose unless App.xaml overrides it, closing the notice leaves no open windows. WPF then begins shutdown, and mainWindow.Show() comes too late. Setting OnMainWindowClose once is not enough. WPF makes the first window created the application's MainWindow, so the notice itself would count as the main window and closing it would still end the app.

So I switch to OnExplicitShutdown before the notice and to OnMainWindowClose right after the MainWindow is built, before Show. I still need to check that Application.MainWindow points at the new window and not the closed notice; if it does not, I set it explicitly. A test should cover three cases: closing the notice keeps the process alive and the main window appears, closing the main window exits, and a licensed start behaves as before.